In the cosmetics shop, the equipped item's button is meant to look greyed out, but it shows as plain white. Also, when a slot is refreshed to show another cosmetic, its title can stay faded from the item shown there before. Each slot should look right for whatever it currently displays.

Each refresh of slot i sets the title text and preview sprite, then branches on purchase and equip state. The equipped branch builds its grey with new Color(100, 100, 100). Unity's Color takes components from 0 to 1, so those values come out as white and the disabled button never looks grey. I'll divide each component by 255 to get the intended grey. Another branch dims the title to an alpha of 0.75. Nothing ever sets it back to 1, so a reused slot keeps the faded title after it switches to an item that shouldn't be dimmed.

I'll reset the visuals before any branching. The title alpha goes to 1 and the button image goes to white, so each state only has to apply its own changes. The white reset at the end then becomes redundant, and I'll move it up beside the alpha reset. The interactable = true line stays at the end. The equipped branch still returns early after disabling its button, and every other state still reaches that line. A test should page so one slot goes from a dimmed item to an owned one and check that the title alpha is 1. It should also check that the equipped button's colour is the grey and not white.